A player who taps their own pet gets a menu with only the info line, so there is no way to feed a pet, switch or call it, or shop for pets and pet food. The own pet's menu should also offer a feed line that opens the player's profile as a pet profile. That profile shows the current pet with its use/home count. Below it is a tappable list: the player's pets (the main one is called, any other is made main), the food held with counts (each feeds only after a yes/no question), and the pets and pet items on sale (each bought after a question).

Today the profile screen always draws the ordinary profile under the top bar: name, levels, money, intro, health, marriage and friends. Back returns to the screen it came from. The pet menu only reaches pet info, so everything the server offers for pets has no place in the UI: feeding, choosing the main pet, calling it, and buying pets and items. The other side of the work goes in the char menu. For a pet whose IDPlayer is the avatar's ID, it adds a ChoAn line that raises the food-pet flag and requests the player's own profile. When that profile arrives, this screen has to know how to present it.

Rather than build a new screen, I reuse the profile screen. When isFoodPet is set, paint returns early after drawing the pet view. The view has PetManager.petInfo's kind image at 40,60, and the pet name with countPetUse/countPetHome at 110,80. It also has a column of lines in normal21 from y 120, 32 apart. Back and the oldScreen handling stay as they are. A separate screen would duplicate the top bar and the back logic for no gain.

I build the lines in one method that both paint and updateKey call, so the row that is tapped is always the row that was drawn. I rebuild the list each time instead of caching it, because PetManager's lists change when server messages arrive (for example the -89 0 reply with the held items). A cached list would go stale. The order is fixed. First come the player's own pets. The main one is marked "* " and calls it; the others read " - sudung" and change the main pet. Next comes each held item, shown as ChoAn, its name and "x" plus the count. Then come the pets on sale and the pet items on sale, each shown as buy, name and price.

Each line carries a small action with a type (0 changePet, 1 callPet, 2 useIemPet with count 1, 3 buyPet, 4 buyIemPet with count 1), an id and an optional question. With a question, it opens a yes/no popup whose Yes re-runs the same action with no question. Without one, it ends the popup and sends the request. Calling and switching need no confirmation. Feeding and buying do, since they spend items or money. In updateKey I hit-test with boxAt over the list size, starting at x 20 and y 120, with a 32 step, a width of Canvas.w - 40 and a height of 30. It only runs when isFoodPet is set.

There are some edge cases. When nothing is held, I add a BanKoCoThucAnChoPet line with a null action, so tapping it must raise no popup. A held item names its kind through listItemInfo. If no kind matches, the line falls back to the numeric IDinfo instead of failing. The pet image is drawn only when petInfo and its kind are found, and the name is empty when there is no pet.

Tests should boot with an avatar of ID 1. They open the own pet's menu, take the second line, and check that -37 is sent for ID 1; then they feed the profile back. With one Bone held (item 7, count 2), a tap on the first row must show the question and send nothing. Yes must then send -89 20 with item 7 and count 1. With no food and a Puppy (ID 3) on sale, the empty-food text must be drawn, and a tap on that row must open no popup. A tap on the next row followed by Yes must send -89 21 with kind 1 and ID 3. Dispose should clear isFoodPet and end the popup.